The switching-test view has three problems. It throws whenever its timers are stopped while it shows the init or end screen. The buttons it drops each time it rebuilds its panel are never freed. When parameter 266 is already non-zero, it reports the low-pressure test as started even though nothing was written to the device. Stopping timers should work on every screen. Buttons the view no longer uses should be released, not left alive with their handles and timers. A test that was not started should be reported as not started, so the element is not marked active.

ElementTimerKill walks flowLayoutPanel1.Controls, casts each entry to ButtonDesign.ButtonWithValue with `as`, and calls ElementTimerKill on the result with no null check. The doc comment already admits this only works in the Active state. In Init and End the panel holds TBL_Layout instead, so the cast yields null and the call throws. I will make the call null-conditional so non-button controls are skipped, and update the comment to match.

The panel is emptied in three places: entering Init, the transition after End, and the routine that builds the element view. Each uses Controls.Clear(), which only detaches controls and does not dispose them. Every rebuild therefore leaves the old ButtonWithValue instances alive, probably with handles and timers still running. I will add a small ControlCollection extension, DisposeAll<T>, that disposes every control of type T and call it just before each Clear(). Disposing a control also removes it from its parent's collection, so the helper has to snapshot the matches with OfType<T>().ToList() before looping. I restrict it to ButtonWithValue here rather than disposing every Control. TBL_Layout is probably a designer-owned table that is put back into the panel later, so disposing it would break the next Init. The Clear() that follows still detaches it without destroying it. Other views that rebuild their panels the same way get a DisposeAll call before their Clear(), and their ElementTimerKill loops get the same skip for non-button controls.

In the low-pressure branch, parameter 266 is read, and only if it is 0 are 515 and 266 written. A non-zero read falls through and still returns true, which marks the element active for a test that never started. I will return false in that case. Callers of this method still need a look to confirm that false is handled the same way as the existing catch path.

Tests should check three things. ElementTimerKill must not throw while the view is in Init or End. After a rebuild, the previous buttons must report IsDisposed while TBL_Layout stays undisposed and usable. With 266 reading non-zero, the method must return false and write nothing to 515 or 266.